When a player's controller disconnects and they rejoin by pressing Return (Join Game) on the keyboard, the keyboard stops working for them afterwards. The A button cannot resume from the pause screen, and the arrow keys no longer move the player. Rejoining on the keyboard should give the player full keyboard control again.

In ControllerDisconnectedScreen, when the join source's controllerType is Keyboard, the code sets user.controllers.hasMouse to true and then redoes the map loading. It never sets hasKeyboard. I think the keyboard is probably removed from the user when the controller is lost, so after the rejoin the reloaded maps have no keyboard controller to bind to. That would explain why resume and movement both stay dead. The fix is to set user.controllers.hasKeyboard to true next to hasMouse, before the maps reload. Restoring keyboard ownership is better than special-casing pause or movement input, because every keyboard action then works again. I still need to check whether the other changed files touch how controllers are dropped on loss.

The test starts level 1-3 and applies a controller-lost event for player 1. It taps Return to join and checks that the game is paused. It then taps LeftControl, which is presumably the keyboard's A, and checks that the game unpauses. Finally it holds RightArrow for 20 frames, requires the player's x position to grow by more than 1.0, and calls AssertClean.